The Indata form's "export to Excel" button does nothing today. Only the STform actually copies the measure table to the clipboard. Users on the Indata form should get the same result: every measure row, with the header text, from column 1 through the last data column, with the Enable column and the edit-button column left out. That way they can paste the table straight into Excel.

In STform, Export_DataSheet_Excel_Click does all the work itself. It sets ClipboardCopyMode to include header text and clears the selection. It then selects cells from column 1 to ColumnCount - 2 in every row, which skips column 0 (Enable) and the trailing edit button. Next it puts GetClipboardContent on the clipboard and beeps. If the clipboard throws an ExternalException, or if nothing was selected, it shows a localized message. Indata_Form has the same button but no handler, and copying the body into it would leave two copies to keep in sync.

The MeasuresTable module already holds shared helpers such as AddRow_Button_Do that take the form and a callback. I'll move the body there as a Sub that takes the Form and the DataGridView. The form is still needed because L.UText uses it to localize the messages. Both forms' click handlers will then just call it. An empty grid still reaches the "Noting was selected" branch.

A test on the Indata form should clear the clipboard and click the button. It should then check that the text starts with a tab followed by the "No" and "Name" headers, and that a known data row appears with its values separated by tabs.